Adding a federal form record does not work. FederalForms.Add produces an INSERT statement for the FEDERAL_FORMS table whose column names are still in their raw brace form and whose VALUES list is empty, so nothing useful reaches the database. The record's ID and return type are also not written. Add should write a complete row for every field on the FederalForms object, including the form ID and return type ID, with text values quoted correctly. The other table classes that follow the same Add pattern (state, vendor, FOIA) have the same gap and need the same fix.

Today Add starts a StringBuilder with "INSERT INTO [FEDERAL_FORMS] (", appends each column as a brace token such as "{FORM_NAME}" and "{FORM_STATUS}" through "{ALLOW_RESUBMIT}", then appends ") VALUES (" and ")" with nothing in between. The braces are never turned into bracketed, comma-separated identifiers, and no values are emitted. ExecuteNonQuery therefore receives SQL the server cannot run. The key column FEDERAL_FORMSID and the RETURN_TYPE_ID column are not listed at all.

I'll keep the builder style the sibling tables use, since they all pass a plain string to ExecuteNonQuery. First I add the two missing column tokens at the front. Once the column list is complete, I turn it into real SQL in one step: "}{" becomes "], [", then each remaining "{" becomes "[" and each "}" becomes "]". That rewrite has to run before the values are appended. It works on the whole builder, so if it ran later, a brace inside a comment or note would be changed. Then I append one quoted value per column. Strings get ?.Replace("'", "''"). Dates are formatted as yyyy-MM-ddTHH:mm:ss. The two ID properties use ToString(). Every value ends with ", ", and I trim the last separator with Length -= 2 before the closing parenthesis.

Some edge cases. A null string property renders as an empty quoted string, not SQL NULL, because ?. yields null and interpolation prints nothing. A nullable date that is null behaves the same way, which the column may or may not accept. The value order must match the column tokens exactly. I still need to check the middle column lines against ContactName, ContactEmailAddress, SoftwareId, the five ATS and registration dates, Country, AddInt/AddDate, UpdateInt/UpdateDate, Comments, Notes and ALLOW_RESUBMIT. ALLOW_RESUBMIT is treated as a string here, so I should confirm that property's type.

The same repair goes into State (adding STATEID and SchemaId), FoiaActiveEA, VendorCodes, VendorPayments and FoiaExtractContact, and probably other table classes built the same way. A test should capture the SQL string Add produces for a populated FederalForms object. It should check that the column list is bracketed and comma-separated, starting with [FEDERAL_FORMSID], [RETURN_TYPE_ID], and that the value count equals the column count with no trailing comma. It should also check that an apostrophe in a field is doubled, that braces inside Notes survive unchanged, and that dates use the expected format.